When a VIN's inspection codes are loaded and the damages list is rebuilt, every code not already stored locally is written to the local database on its own, one write per code. Codes should instead be stored together in a single write once the whole set has been gone through, so loading a VIN with many codes does not hit the database once per code.

Right now the loop over inscodeAll builds an InspectionCode for each entry. It checks whether the VIN already has a stored code with the same area, damage and severity triple by calling db.GetInspectionCodes() and FirstOrDefault. If one exists, the row takes that stored id. If not, it calls db.SaveInspectionCode(ins) right there, inside the loop. So a large set means many separate writes while the list is being built. I'll gather the new codes in a local list, nuevos, and save them with one db.SaveInspectionCodeList call. That call goes inside the block guarded by insList having entries, just before the fresh DamagesAdapter is built. This keeps the existing per-code triple check and id reuse unchanged. The database layer needs a list-saving method if it doesn't already have one. I also have to update the comment that says each code is saved on its own.

One edge case needs checking. Before, a code saved earlier in the loop was visible to later lookups. Now, two incoming codes with the same triple might both go into nuevos. I need to look at how the uniqueness handling further down copes with that. Tests should pin down that new codes end up stored, that an existing triple reuses the stored id without adding a duplicate, and that the adapter still lists every row.